The Afterlife callbacks name their timing and profiling locals differently in almost every method, for example cemeteryMaintenanceStart, profile, __afterlifeCallbackTicks, _profileStamp and __profPass. One helper also uses a snake_case local, child_element. This makes the shared Begin/End instrumentation pattern hard to read and review. Names should follow one convention across the Afterlife code, with no change in behaviour.

In MaintainCemeteryGhosts I take a token from AfterlifeCallbackTiming.Begin and store it in cemeteryMaintenanceStart. I take a second token from ProfileClient.Begin and store it in profile. Both go back to their End calls in the finally block, profiler first and then timing. Other Afterlife callbacks such as TryReturnSpiritToGrave, SpiritBondVisitUpdate, CeremonySpeechController and OnCeremonyFollowWatchAlarm use the same pattern, but each file names the locals differently. I want every callback to use timingToken and profileToken. Then a reader can see at a glance which Begin pairs with which End. The name "profile" also collides in meaning with the "Afterlife" category string.

I am only renaming locals. The Begin arguments, the End order and the try/finally structure stay exactly as they are, so the timings recorded do not change. In FindFuneralPresetElement I rename child_element to childElement to match the camelCase used elsewhere. The match on element name and attribute value stays the same. I also need to sweep the other Afterlife files, including the unshown ones, for leftover ad-hoc names. There are related helper renames such as ReadKeeperMember to ReadHierarchyMember, so I should check that every call site compiles. A test only needs to confirm that callbacks still pair each Begin with its End and that FindFuneralPresetElement still returns the first matching child, or null when nothing matches.